The generated binding definitions are cluttered with casts that do nothing. Each field type is cast to the exact type it was just constructed as, such as `(IntegerType)new IntegerType()`, and the task results are cast to `string` when they already are one. This noise makes the definitions harder to read and review, and it trips redundant-cast analyzers. The wanted outcome is the same definitions, with the same field names, types and behaviour, without the pointless casts.

In the `get_Input` initializer, every `fields.Add` call for counter, top, host, interval and start wraps a freshly constructed type in a cast to that same type, for example `(IdType)new IdType("HostSystem")`. The dictionary is declared with `IType` values, so the cast adds nothing; the compiler already knows the expression's type, and the upcast to `IType` is implicit. The same pattern appears elsewhere. There are similar field definitions in the topn result, row and datum structs. There are `(string)` casts on `InvokeMethod<string>` results, which already return `string`. There are `as StructType` conversions on values that are already `StructType`. I am dropping the casts and leaving the constructors and arguments untouched. The optional end and verbosity fields already use this uncast form.

This is purely cosmetic, so nothing about semantics or overload resolution should shift. Because `Add` takes `IType` and the argument types are unchanged, the same overload binds. I will still check that no removed cast was feeding a generic inference or overload choice somewhere. I will also look over the other generated files for the same pattern so the cleanup is consistent. A test should pin down that the resulting `StructType` still exposes the same field names with the same type kinds, for instance that "host" is still an `IdType` for resource type HostSystem.